The customer statistics step that wcr02ek4 runs through pcr22g with option "A" has no test. This step counts this year's new customers, meaning those with a value and the closing flag set, and adds their values by customer type into the yearly row of CMMSA. Any regression there would quietly corrupt the yearly statistics. I want a test that seeds customers for one company and checks the resulting count and value, and that proves customers from other years or with no value are left out.

As I understand it, pcr22g with option "A" reads CRCli for the company. It keeps the customers whose CRCliCRCP1 is the current year, whose CRCliVlrAt is set and whose CRCliFecMe is 'S'. It accumulates a count and a value into CMMSA, keyed by company, CMFilCod taken from the customer type, and the year. Option "A" does not commit on its own because wcr02ek4 commits afterwards. The test therefore has to call CommitDataStores itself, otherwise the row is probably not visible to the separate Db.Scalar query. I call the program through ClassLoader.Execute with the same context setup the other tests in this class use, and I pass the argument array the program expects, with "A" in the option slot.

The seed data has one case per rule. One customer of type 2 this year has value 7 and should count. One of type 2 this year has value 0 and should be excluded. One of type 2 from 2025 has value 10 and should be excluded as long as the run is not in 2025. I use DateTime.Today.Year rather than a fixed year so the test keeps working over time. I assert a single concatenated "1:7.00" so that both the count and the value are checked together. The formatting of the decimal depends on the column's scale, which still needs a look. Company 972 isolates the data, and cleanup runs before and after the test on both CRCli and CMMSA.